In the lucky-draw screen's detail view, the bettor list is split into pages of seven, but dragging horizontally on a bettor's row does not turn the page. Players with more than one page of bettors can only see the first page. The wanted behaviour: a drag of about one page width that starts on any bettor row moves to the next page, and the page label updates to match, for example "2 / 2".

The detail panel lays out pages as ListPage children under Main/Detail/Panel/Grid, with a UICenterOnChild that snaps to a page, and a Page label that shows "current / total". Each page has its own inner Grid of ListItem rows. The rows probably take the press and drag themselves, or lack a drag-forwarding component to the outer scroll view. So OnDrag on a row never reaches the panel, and the center-on-child never moves to the next page. The fix is probably to have the rows forward press and drag to the paging scroll view, and to make the Page label follow the centered page. I prefer this over adding next/previous buttons because the layout already expects swiping. The label has to react to centering and not only to the first build of the list. The rows are created dynamically per page, so the forwarding has to be attached when items are made, not only in the prefab.

The test opens the detail of the first grid entry, which has 8 bettors, so the label should first read "1 / 2". It presses on ListItem00 of the first page, sends four OnDrag steps of -50 on x with short pauses, and releases. Then it checks that the label reads "2 / 2" and that the centered page's first row's Name is "Hana". That last check ties the label to the page actually shown.